The control valve's Valve box lists four codes (0 PRV, 1 PSV, 2 FCV, 3 PDCV), but the junction window takes any number typed there. A fraction such as 1.5 is quietly stored as 2, turning the valve into a flow control valve, and a code outside the list, such as 7, is stored as it is. The box should accept only a whole number from 0 to 3 and show a message otherwise, leaving the stored type unchanged, so that a typing slip cannot silently change or corrupt the valve.

Today TypeFields gives the ValveType entry the limit "#". The loop that builds the fields reads "#" as both NoMin and IsInteger. The shared FieldsOK in the spec window only checks each box's least value through CheckParameterMagnitude, passing no upper limit, and it never acts on IsInteger. The Valve box therefore has no bounds at all, and a fractional entry reaches storage, where it is probably rounded. That would explain 1.5 becoming 2.

I will keep the pipe-separated spec format and extend the limit code. "#3" means a whole number with a highest code of 3. The field loop sets IsInteger when the code starts with "#" and reads the digits after it into a new MaxCode, so a plain "#" gives 0, meaning no ceiling. Because "#3" is neither "" nor "#", NoMin comes out False and MinExclusive False, so 0 becomes an inclusive floor. This avoids a one-off check for the valve type inside the junction form, and any other coded box can reuse it. On the spec window side, FieldsOK passes MaxCode as an inclusive upper limit. It also shows a "must be a whole number" message when an IsInteger box holds a fraction. I still need to confirm how CheckParameterMagnitude treats an upper limit of 0 with the other fields. The Tee branch angle keeps "#", and no existing field should gain a ceiling it did not have.

A test should add a control valve and open its window three times, typing 1.5, then 7, then 1 in the Valve box, with a setpoint present each time. The first two should each raise one message and leave ValveType at 0. The last should store 1. That gives two messages in total.